The test helper that walks a new return through the wizard now gets stuck or fails. Once the wizard adds province pages after the finish page, Next is off there. The helper should stop at the finish page and click Finish so that return-creation tests keep working.

WizardPages reads the wizard's _pages list and _currentVcIndex. It clicks "Next >", then calls atPage on the page it reaches, and repeats while the index is below pages.Count - 1. If a click leaves the index unchanged, it throws "The wizard stays on …". The wizard now appends province pages after the finish page, so the last page is no longer the finish page. On the finish page Next is disabled, the index never moves, and the helper throws. That breaks any test that creates a return, such as the new marital-status test.

I add a second stop condition to the loop: the current page is an ElbeNor.WizardFinishPage. I keep the Count check as a bound for wizards with no province pages. I also update the comment to say why. A test should confirm that NewReturn still reaches Finish, and that the following modals, like the marital-status dialogs, then appear.